In several of the games from 42 to 52 (slots, dishout, cold2, soupey, zpicture, pictowords, nukelele, squarezia), the thing the player must hit or watch does not appear on screen. Only the background shows, so these games cannot be played until those targets are drawn.

The rendering for these games works on two bitmaps, BGBmp and Backbuffer, and after a tick the Backbuffer should hold the background plus whatever the game paints on top. For these eight games the interactive objects probably keep their positions, and the test helper Pos still finds them. The paint step, though, apparently never draws them into the Backbuffer, so it stays a plain copy of the background there. The real fix belongs in Form1's per-game drawing code, which still needs a look game by game to see where each target should be painted. I would rather paint each target where it already lives than redesign the rendering.

The test should pin this down simply. I start each game and tick once. Then I take the centre of one object's rectangle, index 8 for SLOTS, 10 for ZPICTURE and 0 for the rest. At that pixel, Backbuffer must differ from BGBmp. A caveat is that a sprite whose centre pixel matches the background would fail the test by accident, so the chosen index and colours matter.